Onscreen positions for a transitioning object convert wrongly between local and world space. The conversion runs through the object's own transform, so they drift whenever that object moves or scales. Scale-out also gates on the scale script's duration, not the transition's configured scale duration. Both should behave predictably.

Right now the OnscreenPosition setter converts to world space with transform.TransformPoint, and the WorldOnscreenPosition setter uses transform.InverseTransformPoint. The position being stored is where the object should sit in its parent's space, yet the conversion uses the object's own transform. The object moves during the transition, so the result depends on where it happens to be and on its own scale. The conversion should go through transform.parent. When there is no parent, local and world coincide and the value passes through unchanged. TransformPoint returns a Vector3, so I cast to Vector2, which drops z, to fit the Vector2 fields.

In the scale-out path the check reads scaleScript.duration. That is probably whatever the script was last configured with, not this transition's own setting, so I switch the condition to scaleDuration. A test should set OnscreenPosition on a child of a moved or scaled parent and check that WorldOnscreenPosition matches the parent-space conversion. It should also check round-trips with and without a parent, and that scale-out is skipped when scaleDuration is zero.